The record-saving path in NinjaDbPro is very hard to follow and review. Parameters have one-letter names, and the same letter means different things in neighbouring methods. A method called TryReadBlockAsync actually writes the record. ReadHeaderAsync and WriteRecordCountAsync write something other than what their names say. The storage-entry type is called CacheEntry2, which says nothing about what it holds. The doc comment on FindSegmentAsync names a fallback that the code never calls. I want names and comments that describe what the code does, with on-disk behaviour and free-space bookkeeping left exactly as they are.

SaveRecordAsync writes the format byte and the data at offset w. If the record shrank from p to v bytes, it gives the tail back. It first looks for a neighbour at w + p, checking UsedStorage only when b is set and then ResuableStorage. If it finds one, it removes it and re-adds it moved back and grown by p - v. If not, it adds a new reusable entry at w + v. Inside a transaction it also trims the UsedStorageInTransaction entry to v. FindSegmentAsync tries four strategies in order: an in-place write guarded by b, the previous reusable block, the next reusable block at p + v, and GrowIntoSurroundingBlocksAsync. Each one returns a Tuple of success and offset.

The real problem is the naming. In SaveRecordAsync, v is the new length and p the old one. In FindSegmentAsync and TryReadBlockAsync, s is the new length, v the old one, and p or K the position. A reader who carries v over from one method to the next gets the arithmetic backwards. I will give every method the same names: stream, recordPosition, data, newLength, oldLength and keepExisting, plus recordEntry for the transaction entry. Locals get names for their role: neighbour, mergedStart, mergedLength, previousBlock, nextBlock, followingEntry, remainderStart and remainderLength. TryReadBlockAsync becomes TryWriteInPlaceAsync, because it seeks, writes, and adjusts the following used entry. CacheEntry2 becomes a type whose name says it describes a span of the file with a key, a start (Id) and a length (Priority). I am keeping the Id and Priority members for now, since EntryCache indexes on them and renaming them would reach much further.

I considered leaving the old names and only adding comments. The existing comments already try that, and they have drifted: the FindSegmentAsync summary says the last fallback is LookupKeyAsync, and that is simply wrong. I will rewrite the summary to match the calls. The second step uses Writer.Find on the reusable storage at recordPosition, which probably looks up by end offset, so I will describe it as the reusable entry ending at recordPosition. While I am here I will also drop the temporary Task variables that are awaited straight away and await the calls directly.

The renamed arithmetic must stay exactly as it is. The old code added an int to a long offset through explicit (long) casts. Without the casts the int operand is still widened, so the sums do not change. The differences oldLength - newLength and newLength - oldLength were computed in int before, and they still are. The early return when newLength >= oldLength stays. So does the order of the checks in FindSegmentAsync, including the check that the in-place result is used only when keepExisting is set. The MergeInterval call on the following used entry when space is too short is not something I am changing in this pass.

The type rename reaches beyond this file. EntryCache's dictionaries, Entries, Add2 and Remove all need it. So do MergeInterval and GetAllIntervals, and the cast when a Row entry is looked up during compaction. ReadHeaderAsync writes the database file version, so it becomes WriteDataFileVersionAsync. WriteRecordCountAsync writes the state byte at position 8, so it becomes WriteStateAsync, and its comment changes from "index" to "state". Every caller of these, including the temp-file writer, has to follow, and the remaining files still need a check for stray references.

Since the behaviour should not move, tests should pin the bookkeeping. Shrinking at 100 from 50 to 30 bytes with no neighbour should leave a reusable entry at 130 of length 20. A reusable neighbour at the old end should be merged into one entry, not listed twice. An in-place grow should put back the remainder of the following used entry. A transaction entry should end up at the record's offset with the new length. Writing the header should give the same file bytes as before.